Scenario script commands read their fade and wait durations with a culture-sensitive float parse. On a device whose locale uses a comma as the decimal separator, a script value like "0.5" is misread or rejects the command with an exception, so fades and waits break or the scenario stops. Script data always writes decimals with a period, whatever the player's language. Scenario actions should read these durations the same way on every device, matching how the tutorial, showtime, image, control and CSV loaders read their numeric fields.

In ScriptCommandScenarioAction, each command type that accepts a "fadetime" key reads it with TryGetValue and then calls float.Parse on the string to set FadeTime. The wait command does the same with a "time" key to set WaitTime. That overload of float.Parse uses the thread's current culture. Script files are authored with a period as the decimal separator. Under a locale such as German or French, where the comma is the separator, a fractional value is either rejected with a FormatException or read as a different number. Either way the scenario breaks only for players in those regions, which makes the bug hard to reproduce on a developer machine.

The fix is to pin the format so parsing no longer depends on the player. I'm passing CultureInfo.InvariantCulture to each of these parses and importing System.Globalization. The same change is going into the tutorial, showtime, image and control actions and into the appeal and camera CSV loaders, so every script and data reader uses one convention. I'm not changing the thread or application culture globally. That would also alter how text shown to the player is formatted, and it would hide the dependency instead of fixing it where it happens. I'm also not switching to TryParse with a fallback. Today a malformed value throws, and I want to keep that behaviour rather than quietly replace bad data with a default.

Edge cases: integer-looking values like "1" parse the same under either culture, so only fractional values were affected. A value containing a comma, such as "0,5", is now read the invariant way. The comma is taken as a thousands separator, so "0,5" becomes 5 rather than half a second. Script data probably never contains this, but it is worth keeping in mind. Empty or missing strings are unaffected: a missing key leaves FadeTime or WaitTime at whatever value it already held, and an empty string still throws just as before. I'm leaving the int.Parse calls elsewhere in these files alone, since integers don't involve the decimal separator.

Every fadetime branch in this file needs the same treatment, plus the wait "time" branch, so that no float parse in the class is left culture-sensitive. In the sibling files, the comment in the appeal loader that says the parse uses the current culture becomes wrong and needs rewording.

A test should set the current thread culture to one that uses a comma decimal separator, such as de-DE. It should then build scenario actions with "fadetime" set to "0.5" and "time" set to "1.25", and assert that FadeTime and WaitTime are exactly 0.5 and 1.25 with no exception. The same inputs under en-US should give identical results.